The STARS scope elements each pick their own font type: FullDatablock, FullDatablock3, Tpa, Equipment, Radar and others. The STARS display is moving to one shared STARS font so text and symbols look the same across the scope. This element, which draws a target's position symbol and its data block, still asks for the old datablock fonts and uses the old way of right-justifying text fragments. It should render its symbol, outline and data block in the shared STARS font at the preference-set sizes. Left-side data blocks must still line up against the leader end.

This element draws each target in three passes. First it measures the position symbol to centre it. It then draws a black copy one pixel higher in FullDatablock3 as a border, and draws the coloured symbol on top in FullDatablock. After that it builds the data-block fragments. Row height is half the FullDatablock character height at CharSizeDataBlocks. When the leader points left, it right-justifies the fragments through an extension method and measures the block's width to place it left of the leader end. The final text is rendered in FullDatablock.

The display is dropping these per-purpose font types. Elsewhere, tracks, waypoint markers, the preview area and the new status element already ask for FontType.Stars, with FontType.StarsOutline for the track outline symbols. So every reference here has to become FontType.Stars, or this file will not build once the old enum members are gone. Measuring, row height and rendering must all use the same font. Otherwise the half-height centring and the left-side width calculation drift from what is actually drawn. The right-justify helper on the fragment list also seems to be gone, so I call it as the static TextJustifier.RightJustify(fragments). It is worth confirming that it still justifies in place, because the measurement right after it depends on that.

One thing needs a closer look: the outline pass. It used a separate outline face, FullDatablock3. If I switch it to plain Stars, the border copy is the same glyph as the fill, offset by a pixel. That still gives a visible edge, but the tracks element draws its outlines in StarsOutline. I should check which font gives the intended border before settling. The comment about the outline font will need to match whatever I choose. Sizes stay unchanged: CharSizePositionSymbols for the symbol and CharSizeDataBlocks for the block, so user preferences keep working.

A test should render a target with its leader on each side. For the left side, the block's right edge should sit two pixels left of the leader end. The first row should be centred on it using half the new font's character height. The symbol should be centred on the target using the measured size in the same font as the one drawn.